The iRacing decoder emits events with some fields never set. Session setup leaves the grid list unset, and the pit-entry and pit-exit passings carry no transmitter or sector. Downstream consumers, including the new generic sim decoder and the session reports, then have to cope with nulls. Every event the decoder emits should have these fields explicitly present, and empty where there is no data.

Today the session-building code in IRacingDecoder fills Competitors from the capture but never assigns Grid. The pit edge handling emits a Passing with PassType "3" on pit entry and "4" on pit exit, setting only Id, Time and Active. Transmitter and Sector are left at whatever the Passing type defaults them to, probably null. A new sim decoder is meant to produce the same event shapes as this one. The outputs should agree, so serializers and report code see empty values rather than missing or null ones. I set Grid to an empty collection because iRacing gives no starting grid at that point. For both pit passings I set Transmitter and Sector to empty strings, since a pit-lane edge has neither a transponder nor a sector. I could instead change the Passing defaults in the contract. That would silently affect every producer, so I keep the fix local and explicit.

Nothing else in the decoder needs to change, and the ClassificationUpdated rows stay as they are. A test should push an on-pit transition and then an off-pit transition. It should check that both passings have non-null, empty Transmitter and Sector, and that a newly built session has an empty, non-null Grid.